Two problems with schedule months and printing. First, when the month start day is 1 and a month exists only partly, for example as the second half of the previous month's table, opening that month shows just those stored days instead of the whole month. Second, the print dialogs do not work together. Print preview comes out wrong: the name column is missing. Printing after a preview does not work properly. Choices made in the print or page setup dialogs, including landscape, are not kept for the real print. Every day of the month should show, and preview, settings and print should agree.

When a month is found in nengetuset1 and _月度開始日日付 is 1, the loader returns at once and trusts the stored 年月クラス to be complete. That is wrong when the month was only saved partly, as the tail of the previous month's table. I will keep the early return only when both get日(0) and get日(30) are filled. Otherwise control falls through to the existing rebuild branch, and because its condition includes get日(_月度開始日日付) != null, it should fill in the whole month. Months shorter than 31 days will then probably always be rebuilt on open. That costs a little work but should do no harm. A test should store a February with 20 days filled, open it, and expect all 28 days with the correct weekday letters.

For printing, the preview dialog probably installs its own preview controller on printDocument1. I will save PrintController before ShowDialog and put it back afterwards, so a later real print still goes to the printer. In the PrintPage handler the code always switches to GraphicsUnit.Point and scales by 0.72. The preview seems to come out wrong under that transform, because the name cells come out blank. So I will apply it only when PrintController.IsPreview is false.

The print and page setup handlers each assign a fresh PrinterSettings or PageSettings, so whatever the user picks is thrown away. I will bind them to printDocument1.PrinterSettings and printDocument1.DefaultPageSettings, and keep setting Landscape. The test should open page setup and then print settings. It should then check that the preview page has dark pixels where the first name cell is, that a following print still contains a name, and that DefaultPageSettings.Landscape is still true.